The generated WriteXml methods decide whether to emit attributes by testing the option's raw numeric value against zero instead of naming the option. A reader cannot tell which option writes attributes without looking up the enum, and any reordering or renumbering of WriteXmlOption would silently change what gets serialized. I want every class to state plainly that attributes are written only for the All option, with the same output as today and the comments saying the same thing.

Right now WriteXml returns early when the option is Dirty and the object is not dirty, then opens the element and writes each attribute (aggrDn, childAction, dn, epCount, lcOwn, modTs, rn, status, txId) only if (int)option == 0. The rn attribute falls back to the last dn segment through a regex when rn is empty, and txId, a value type, is written even when it was never loaded. Whatever the option, unless the method returned early, childWriteXml runs and the element is closed. The cast to int ties the meaning to the enum's numbering, which is why the comment talks about a "zero value" instead of naming an option.

I plan to compare directly against WriteXmlOption.All rather than add a helper or extract a constant. That keeps each line as simple as before and makes the intent clear where it is used. Before I rely on it, I still have to open the enum and confirm that All is the member whose underlying value is zero. If it is not, this would change the output and not only tidy the code. The Dirty early return, the rn fallback and the txId behavior stay as they are. I also update the comment so it names All.

The same casted check appears in many sibling classes, including the task classes and the drop-stats class, so I am applying the same replacement and comment update to all of them. A project-wide search for "(int)option" should turn up any I miss. A test should check three things. With All, every attribute is present. With any other option, the element is bare but still contains its children. With Dirty on a clean object, nothing is written.